The sign-in view still expects a "check email" state that the service no longer sends. The service now reports one Waiting state while a code or partner is awaited. The view should show the check card and treat the sign-in as awaiting whenever it sees Waiting, so people can enter their code.

Right now the card switch maps SignInState.CheckEmail straight to SignInCard.CheckEmail. Awaits is true only when the live state is CheckEmail or CodeWrong, or when there is no live status and an unseen two-word draft exists. The service's states have merged: the model already clears the clipboard on anything that is not Waiting. So the CheckEmail arm no longer names a real state, and Awaits would be false during an ordinary wait. I will drop the arm rather than rename it. Waiting with a kept draft choice already has its own arm pointing at the Choice card. The comment says the remaining unknown or unread states fall to the check card, which is where a plain Waiting belongs.

For Awaits I swap CheckEmail for Waiting and keep CodeWrong and the draft fallback as they are. One thing needs a look: Awaits now also holds while a kept choice shows the Choice card. Tests should check that a plain Waiting status gives the check card with Awaits true, that Waiting with a kept choice still gives Choice, and that CodeWrong and the null-live draft case still await. MainWindow's clipboard read now keys on the CheckEmail card, so that path deserves a test too.